When a new WBS value is typed in, it is rejected as a duplicate only if its text matches an existing value's description, ignoring case. Text that matches an existing value's name still gets stored, which creates duplicate entries. Matching names should be rejected the same way.

Today OnNewWbsValue compares the incoming displayText against the Description of every entry in data.Values, using InvariantCultureIgnoreCase, and returns early on a hit. The Name of each entry is never looked at. So if a value's name differs from its description, a user who types that name gets a second entry that is really the same value. I'll broaden the existing Any predicate to also compare displayText with a.Name, using the same comparison. That keeps a single early return and the same case-insensitive rule, rather than adding a separate lookup or normalising text elsewhere. The doc comment has to say "name or description" too.

A null Name or Description simply compares unequal under string.Equals, so I don't need extra null guards. Whether Name can actually be null still needs a look in WbsSelectedValue. Tests should check three cases: typing an existing name in a different case adds nothing, a description match is still refused, and text that matches neither is stored as before.